The master parameter tables are being gathered under one shared static holder instead of living as loose top-level classes. ItemManager still reads the item master list from the old place. Item data should come from the same relocated list that everything else now uses.

Both CreateItemData overloads in ItemManager take the ItemParamUnit array from ItemParam.DataList and loop over it. One overload builds the full BasicItemData list and the other looks for a single id. Elsewhere, the parameter classes are now reached through Static: SystemParam, UserParam, CharacterParamList, AbilityParam, FriendshipComboParamList and PartsParam. If ItemManager keeps its bare ItemParam reference, it either stops compiling or reads a table the loaders no longer fill. So I'm qualifying both reads as Static.ItemParam.DataList, the same way the other call sites are written. I could add a using directive or a local alias instead, but that would make this file look different from all the others for no gain.

Nothing else in either method changes. The array type, the loops and the list that gets built all stay as they are. I still need to confirm that whatever parses the item master writes into Static.ItemParam. If it doesn't, both overloads would quietly see stale or empty data. A test should fill the item table, then check that the list overload returns one entry per unit and that the id overload finds a known id.